The stored-procedure calls built by our model classes break whenever the session ID is not a plain number. The session ID is written into the EXEC text as-is, so a textual value such as a GUID or a generated session token produces invalid T-SQL, and search, paging and first, last, previous and next navigation stop working. The session ID should reach the procedure as a proper string literal, and a missing session should still arrive as NULL. The fix has to cover every model that builds these calls, not just one screen.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an "EXEC " + SysDataSP string and concatenate `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID = `, with no quotes around it. That only parses if the value happens to be numeric. If the session ID is text, SQL Server sees a bare identifier or a broken token and the batch fails. `@UserEntryID` is built the same way, but that one is an integer key, so it is fine unquoted. The bug is specific to the session ID.

I don't want to change `GetSessionValue` itself, because it also supplies `UserEntryID`, which must stay unquoted. Quoting inside it would break every user-ID argument. Reusing `valNull` is an option, since `search` already goes through it. However, that helper probably also has rules about empty strings and a numeric flag, and I'd rather not couple the session ID to those. A small wrapper, `SingleQuotesExceptNull`, says exactly what I want: wrap the value in single quotes unless it is null, in which case emit NULL so that a missing session still reaches the procedure as NULL rather than as the text 'NULL' or ''. I wrap it around the existing `GetSessionValue` call at each site. That keeps the change mechanical and easy to review. Whether the helper should also double any embedded single quote needs a look at what session IDs can contain. Doing it costs nothing and keeps the literal well formed.

The same pattern exists in many other model classes. Some use named parameters like `@SessionID=`, some use `@p2=`, some pass positional arguments, and one uses an interpolated string. The wrapper has to go in all of them, or some screens will keep failing. I need to search the project for every use of `GetSessionValue(Sessions.SessionID)` inside SQL text and wrap each one. That includes the fully qualified `ErpWeb.Services.MyCode.Utils` and `MyCode.Utils` forms, which a simple search for `Utils.` also matches. Nothing else in these methods changes: the `@SqlWhere`, paging and entry-ID arguments are built as before.

A test should build the command text with a textual session ID and check that it contains `@SessionID = '<value>'` exactly, including the comma and the following `@SqlWhere`. A second test should use an absent session and check for unquoted NULL. A third should confirm that `@UserEntryID` remains unquoted. Running one of these generated statements against a test database would also confirm that it parses.